The marker layout menus in the VECTOR plotter screen no longer compile. The fast plotter control type is now named EVRIVEX_FastPlotterControl, but the handlers that set plotter1.MarkerLayout still qualify the MarkerLayouts values with the old ELAD_FastPlotterControl name. Selecting a one-column layout (top or bottom, left or right) or a two-column layout (top or bottom) should keep working exactly as before, using the control's current name.

Both marker-layout switch blocks map SelectedParameter to a MarkerLayouts value on plotter1. The first block covers cases 1 to 4 (OneColumnTopLeft, OneColumnTopRight, OneColumnBottomLeft, OneColumnBottomRight), with case 5 calling LoadMenuMkLayout2(0). The second block covers cases 1 and 2 (TwoColumnsTop, TwoColumnsBottom), with case 5 calling LoadMenuMkLayout1(0). Each assignment names the enum through ELAD_FastPlotterControl. Since the control type is now EVRIVEX_FastPlotterControl, those references no longer resolve. The fix is to requalify every enum reference with the new type name and leave the member names and the case mapping as they are.

I could add a using alias that points the old name at the new type. That would hide the rename and leave two names for the same thing, so I would rather update the references directly. The enum members keep their names under the new type, so only the qualifier changes. The LoadMenuMkLayout calls and the rest of the switch logic stay the same. Other places in this file, such as the designer code or field declarations for plotter1, may still refer to the old name and need a look. The build is the main check. A quick manual run through both menus should confirm that each SelectedParameter value still sets the same layout on plotter1.